After grouping levels or the filter change and the query is reset, the first-value expression keeps reflecting the old grouping and filter, because it is built once and reused. Resetting the query should also cause that expression to be rebuilt, so results stay consistent with the current settings.

A property getter builds `cachedExpression` from the grouping levels and the filter current at that moment, but only when the field is null, so it is built once and then reused. `ResetModifiedQuery` clears `baseQuery` and `cachedItems2`, which forces `ModifiedQuery` to be rebuilt and the items to be enumerated again. It never touches `cachedExpression`. So after a reset triggered by new grouping or a new filter, the query follows the change while the translated expression stays stale. Whatever uses it probably evaluates against outdated levels.

The simplest fix is to null `cachedExpression` inside `ResetModifiedQuery` as well, alongside the other two fields. That keeps a single invalidation point rather than adding a separate reset that callers might forget. I'll update the comments in the getter and in the reset method so they say the expression lives until the reset. A test should build the expression, change the grouping or filter, call `ResetModifiedQuery`, and check that the next access reflects the new settings.